There is no way yet to bring a mailing job's delivery results back into the address database. Users want each recipient's records tagged with a success or failure keyword from the delivery log, using the same email matching and record update the removal import already uses.

The removal import dialog already does the hard part. It builds a condition over every address field whose Membership carries the email flag, comparing each with LIKE against the address. A null address becomes empty and single quotes are doubled. UpdateCobraRecord then applies the status keyword and the job ID, but it is private, so nothing outside the dialog can call it. I make it internal instead of copying the matching and update logic into a new results dialog. That keeps one place for the quote escaping and the OR-joined field condition. The new dialog can create a DlgRemovalImport in a using block and call it once per log row. The email flag check also has to use MemberOfField.EMail, probably because the flag type was renamed elsewhere. I still need to check every other use of the old name.

A test should pin down three things. An address stored in any email-flagged field is matched. An address containing an apostrophe still matches. A null address does not throw. It should also confirm that a failing update returns the error string rather than an empty one.